Two pieces of main-window behaviour have no implementation. Queued REURB panel refreshes never actually run, and pressing Enter in a layout tab's rename box commits nothing. The window should refresh the REURB panel once per burst of changes, and Enter should rename the layout and put the tab back.

ScheduleReurbRefresh posts a deferred refresh and guards it with _reurbRefreshPending, so several changes in a row collapse into one panel update. Nothing performs that posted work yet. The flush should clear the flag before calling ReurbPanel?.Refresh(). That way a change raised during or after the refresh can schedule a fresh one instead of being swallowed. The null-conditional covers the case where the panel is not created yet. I'd rather keep this as a small named method than inline a lambda at the posting site, so the pairing with ScheduleReurbRefresh stays readable.

For the rename box, the Enter handler needs one place to commit. I trim the editor text and treat a null Text as empty. I leave validation to RenameLayout, which reports a refused name itself. Then I call RebuildLayoutTabs unconditionally, so the editor goes away even when the rename is refused. Tests should cover four things. Repeated schedules should produce one refresh. A schedule after a flush should post again. Surrounding whitespace should be trimmed from the new name. A refused name should keep the old one and still restore the tab.